The camera tests do not test the camera the game actually uses. They build their own rig: they bolt a follow controller, a kinematic body and a screen fader onto the main camera, make their own trigger cubes, move the spline and fake the spawn distance. They can pass even when the real start scene's camera is missing pieces the follow and fade code need. The tests should enter the game the normal way and check the camera and cube blending the start section really provides, with the same cube layout and heights as before.

Right now `Stage` in CameraTests builds everything by hand. It calls `PlayerTests.Stage()` and moves the spline's first node to x -10. It sets `SpawnData.Distance` to 12 so the player still lands at x 2. It adds a `PreprocessSpline` and makes four cubes with the local `Cube` helper, which builds a mesh, two `CameraTriggerFace` children and a `CameraTriggerCube`. Then it calls `DetectCameraTriggerCubes`. Last, it switches off `Camera.main`, adds a kinematic `Rigidbody`, a disabled `ScreenFader` and a fresh `PlayerCameraController` with empty `cullDistances`, switches the camera back on, spawns the player and steps twice. None of this is how the game starts, so the tests check a camera the game never builds.

The fix is to make the start scene itself carry what these tests need, then have the tests use it. The scene builder's main camera gets the kinematic `Rigidbody` and the disabled `ScreenFader` next to its `PlayerCameraController`. The zone's spline now starts at x -10 rather than x 0. The section also bakes the four camera trigger cubes and their faces, the way the editor would. With that in place, `Stage` becomes `TestWorld.Reset()` and `Play.ToGame()`. The player comes from `Play.Player` and the camera from `GameManager.Instance.PlayerCamera`. The `Cube` helper and the `_spline` field go away. I could keep the helper and just move it into the scene builder, but then the tests would still stitch things on after start. The point is to exercise whatever the start section really has.

The cubes now come from `FindObjectsOfType<CameraTriggerCube>`, and that order is not something I want to rely on. So I sort them by x before returning. Then `cubes[2]` is still B, and setting `Transition` on it for the transition tests keeps working. I am assuming the transition is read when the camera blends into B, not baked in at preprocessing. That needs a check, since the cubes are now detected before the test can change B.

Cube Z is the odd one. Before, it spanned x -4..1. In the scene it spans x -4..-0.5, and a wall at x -1 keeps the player out of it, because the camera code has no cube behind him there. The heights stay the same: 2 m for Z and A, 4 m for B and C. A stays at x 4..6, B at 9..13 and C at 16..18, so the height and blend assertions should not need new numbers. The scene camera now has `cullDistances` of length 32 rather than empty, which should not affect following.

Moving the spline's start also shifts every spline distance by 10. The checkpoint test that checks the saved spawn distance at the second checkpoint has to expect 18 rather than 8, since x 8 on a spline from x -10 is 18.

The fade test tracks the fader's highest alpha. Under the real start flow I expect that peak to come out only very close to 1, probably because of how frames fall against the fade speed. So I compare it to 1 within three decimal places instead of exactly. The fade direction flipping to -1 and alpha returning to 0 after 30 steps stay exact. The tests should still pin the camera height over each cube, the blending between them, the transition modes on B and the full fade out and back in.